When the menu opens with an ad ready to play (the ad counter has reached its limit), the menu music should stay silent and the offline-ads button hidden while the ad runs, and the music should start again shortly afterwards. Today this flow has no test coverage.

The menu tests already cover the offline-ads button for `CountAds` values of 2 and 3. They do not cover the case where an ad is actually available. The `Start` helper does not expose that case, so I load the scene by hand. I set `CountAds` to 3 with `PlayerPrefs`, mark `Advertisement.testReady` as true so the ad stub reports itself ready, and call `SceneManager.LoadScene("sceneMenu")`. After one `Engine.Step()`, the test should pin down that the `AudioSource` is not playing and that `btnShowAdsOffLine` is not showing. After `Wait(1)`, the music should be playing again.

The menu code may need a look to make sure it really pauses and resumes the audio around the ad. Driving the scene directly can also surface exceptions that are not wrapped in `TargetInvocationException`. For that reason the command runner now catches any `Exception` and reports the inner message when it is a `TargetInvocationException`, and the exception's own message otherwise.